The patient invitation must carry the last four digits of the patient's birth number, but sometimes it carries fewer digits or a stray space. A birth number stored as "123456/789" sends only "789", and one with trailing whitespace sends a space in place of a digit. The patient then cannot confirm the invitation with the code they expect. The code should always be the last four digits of the birth number, ignoring the slash and surrounding whitespace.

Today both branches that build `OdoslaniePozvankyRequest` take the last four characters of `PacientHost.RodneCislo` first and only then remove any "/". Slicing before cleaning is the bug. When the slash falls inside the last four characters, as with a nine-digit birth number like "123456/789", the slice is "/789" and the result has three digits. A trailing space also uses up one of the four positions. The example in the comment, "123456/7890", only works because the slash sits just outside the slice.

I want to clean the value first, trimming whitespace and removing the slash, and then take the last four characters of what is left. I'll put the cleaned value in a local variable once, before the branch, so the two calls cannot drift apart again. Both branches currently repeat the same expression inline, which is how the mistake ended up in both. `SablonaReceptov` keeps receiving the raw `PacientHost.RodneCislo`, because the template is a separate concern and I don't want to change what it gets.

There is one edge case. The existing length check guards the raw string, but the cleaned string can be shorter. "12/3", for example, passes a four-character check yet becomes "123". That guard still needs a look to make sure it measures something that keeps `Substring` safe. A test should cover three inputs: "123456/7890" should give "7890", "123456/789" should give "6789", and "1234567890 " with a trailing space should give "7890".